The error handler's optional flags are awkwardly named: the user-facing notice is called a "popup" even though it may not be shown that way, "isCritical" reads unlike the other options, and "sendEvent" is passed at some call sites. The flag set should be clearer and consistent, so callers state their intent plainly.

Every caller of HandleAsError picks its options with named arguments. In the locker-creation pool I pass showPopup: true both when creating the locker fails and when updating the placeholder fails. Other pools pass isCritical: true, and the delete tree modifier and the reconcile initiator pass sendEvent: true. Because the arguments are named, changing the handler's signature breaks each call site at compile time. That is useful: the compiler finds every caller for me, so I update them all together rather than keeping old aliases next to the new names. Positional arguments would have let a rename slip through silently.

In this file I only switch to showMessage: true. The message text, the order of the statements and the setting of Failure on the job stay the same. Dropping sendEvent elsewhere depends on what the handler now does about events by default, and I still need to check that so those two call sites keep reporting as before. The build passing is the main check. A test should confirm that a failed locker creation still sets Failure and still asks for the user-visible message.